The public holidays form still pulls in the old CCalendrier, CCommun, CPlanification and CalreVo.Common.Framework libraries, and so does not build against the calendar and planning types that DirectPlanning now provides itself. The way it reads registry values is also fragile. When a year or country has no stored custom list, or the stored value is not a string, filling the country combo or loading a saved list can throw. The form should build without those libraries, show and save holiday groups as before, and treat a missing registry value as "not customised".

This form edits public holidays for a year and a country. It fills cbo_Pays from registry entries under eSousChapitreSysRegistre_Jours_Feries.PAYS_DEFINITIONS, and it writes the calendar's groups into the "Groups" XML node from _xmlClaCalendrier. It also hands those groups to frm_DetailJourFerie through Liste_Groupe when a day is added or edited. Today it imports CCalendrier, CCommun, CPlanification and CalreVo.Common.Framework. It reads the groups through a Groupes property and hard-casts every Get_Valeur_Registre result to string.

The main need is to cut the form loose from those legacy namespaces. The calendar logic is moving into DirectPlanning's own types. The type behind _xmlClaCalendrier now exposes its groups through a get_Groupes() method, not a Groupes property, so I switch each access to the method. That is the two loops that build the groups XML, plus the two Liste_Groupe assignments. The method name is unusual, but it is what the type offers, and the dictionary it returns is used the same way: iterate Keys and index by key. Once the usings are gone, VSDataGridViewRow probably no longer resolves either. The loop that finds the newly added row in gri_Liste only reads Cells and selects the row, and plain DataGridViewRow does all of that. Typing the loop variable as the base class also avoids a cast failure if the grid's rows are not that subclass.

The registry reads are the second problem. A direct (string) cast gives null when the value is null, and the calls in the combo fill then do .Trim() on that result, which throws. A value stored as something other than a string would throw InvalidCastException at the cast itself. I could add null checks at each call, but Convert.ToString on the object gives string.Empty for null and DBNull, and a string for other values. That fits the existing rule in the comment, where blank or whitespace means "no customisation". I apply it to all four reads, including "pays_selectionner". That read is already followed by string.IsNullOrEmpty, so its behaviour only changes for non-string values.

One edge case needs a look. In f_Chargement_Registre_Jours, strSerialise now comes through as an empty string where it used to be null, and it goes straight into XMLDeserialise. I need to check that XMLDeserialise handles "" at least as well as null. Loading an empty string into an XmlDocument would throw, so if that method does not guard against it, it should. A whitespace-only value passes the combo check as "not customised", so the form should not try to load it at all. Probably the callers only load keys the combo marked as customised, but I will confirm.

Other places need checking too. Any other form in WinLayer that still uses these namespaces, Groupes, or VSDataGridViewRow needs the same treatment, or the project will not compile. The related new types, such as frmSelectionMachine, frmListeSemainesType and the partial claAppGestionCalendrier, already live in the DirectPlanning namespaces and, besides System and DirectPlanning namespaces, import only CalreVo.Kernel/Controls. The remaining types this form uses, such as eChapitreSysRegistre, claEnumAcces, eModeSaisie and cboItem, must resolve from CalreVo.Kernel, CalreVo.Controls or the project itself, and I need to verify that.

Tests should pin down the combo fill in three cases for a country and for CUSTOM: no registry entry (no exception, plain label), a whitespace value (plain label), and real content (the " (Personnalisé)" label and a year-prefixed key). They should check that the saved XML lists every group from get_Groupes() under "Groups" with its key. They should also check that adding a day through the detail form selects the matching row in gri_Liste, and that loading a country with an empty stored value does not throw.